The Room class in the Rags namespace cannot be used. Its constructor, FixExits, GetExit and GetJSData all throw NotImplementedException. Creating a room fails, and so does any lookup of an exit by direction or any export of a room's script data. Rooms should start with exactly one exit per direction. Looking up any direction should always find an exit, and the room's data should export like the rest of the game's.

Right now every member of Room except its fields throws, so a room can't even be constructed. A room should always carry one Exit for each value of Exit.Directions, in enum order. The constructor therefore normalises the empty list through FixExits. Rather than blindly rebuilding the list, FixExits keeps the first existing exit for each direction and creates a blank one only where none exists. That drops duplicates and puts the list back in direction order, and it preserves exits loaded or edited elsewhere. The result is built in a new list and then copied into Exits, not assigned as a new list, so any code holding the existing Exits list keeps seeing the fixed exits.

GetExit scans for the direction. If the list is missing that direction (say, after a deserialisation that bypassed the constructor), it repairs the list with FixExits and retries. After the repair the retry always finds a match. GetJSData simply delegates to GameData.Js, which probably handles serialisation for the other types too. Tests should check that a new room has one exit per direction in order, that duplicates collapse to the first one, and that GetExit recovers from a cleared list.